In the tutorial, the HUD's Inventory, Craft and Build buttons do nothing when pressed, and holding Attack next to the tutorial pirate never hurts it. A player cannot finish the tutorial with the real controls. The tutorial tests hide this because they skip the controls: they open views directly, set the building UI state by hand and set the pirate's health to zero. The HUD buttons should open the player's inventory, the craft view and the build menu. Attack should damage the pirate. The tests should go through the same buttons a player uses.

The tutorial tests build their control objects by adding a bare `CustomButton`, so nothing gives those buttons a name. The steps then skip the buttons entirely. `showDoll` calls `Views.Instance.GetOrCreate<InventoryView>().Show(...)`. `showCraft` calls `Views.Instance.Show<CraftView>()`. `BuildFour` calls `_shower.SetBuildingUIState(BuildingUIState.Build)`. The pirate fight ends with `mob.Health = 0`. These tests pass whether or not any HUD button or the Attack button works.

Once the HUD reacts to Inventory, Craft and Build clicks and the attacker damages nearby tutorial mobs, I want the tests to click those buttons. That way they break if that wiring breaks. The HUD code finds buttons by name in `CustomButton.AllButtons1`, so the test buttons need a `_buttonName`. I deactivate each control, add the component, set the name through `Set`, then reactivate it. Registration probably happens when the component wakes or is enabled, so the name has to be in place first. This needs checking against `CustomButton`.

The Inventory and Craft steps click `GetButtonObj(...)` instead of calling the views, so `showDoll` goes away. In the real tutorial, the step enables Build only once the player stands on the build place. So `BuildFour` calls `EnableButton("Build")` before clicking it, and says so in a comment. The HUD only switches to Build when the shower is in `Hide`, which should hold at that point. For the fight, I move the player to `mob.transform.position + Vector3.back`, one unit away and inside the attacker's hit distance. I press Attack with `PointerDown`, assert that `RunUntil` sees `mob.Health <= 0` within 150 frames, then release with `PointerUp`. Releasing the button keeps later steps from inheriting a held Attack. The tests should pin down that each click produces the same next tutorial step as the old direct calls did, and that the pirate really dies from swings.